The Characters folder sitting next to the open package can't be found when the package path uses forward slashes, because the folder path is built only from the last backslash. Reading the neighbourhood's character CPFs should work whichever separator the package path uses.

Right now the code builds the Characters path by taking m_curDBPF.Path up to and including the last backslash, then appending "Characters". When the path uses forward slashes, as it can under Mono or when paths come in that form, LastIndexOf returns -1. Adding one gives zero, so the substring is empty and the code looks for a relative "Characters" in the working directory instead of next to the package. DirectoryInfo.GetFiles then fails or finds the wrong files.

I'll search for the last of either '\\' or '/' using LastIndexOfAny. That covers mixed paths too, where the later separator wins. I'm not switching to Path.GetDirectoryName because that drops the trailing separator, and the code appends "Characters" with no separator of its own. A path with no separator at all still gives an empty prefix, same as today. A test should open a package through a forward-slash path and check that the Characters CPFs are read.